When a customer buys a file, the purchase flow hands back a transaction token and goes on to a PayPal payment without knowing whether the server ever stored the pending debit transaction. The request is fired and forgotten, so a failed add is invisible and the customer can be sent to pay for a transaction that does not exist. The token should only come back once the server has confirmed that it stored the transaction. When the server did not store it, the caller should be able to tell, so that no payment is started.

Today `CustomerTransactionAdd` builds the request and generates the `transaction_token` on the client with `Guid.NewGuid()`. It then calls `AddCustomerTransactionAsync` without awaiting it, only chaining `ConfigureAwait(false)` onto the task, and returns the token at once. `AddCustomerTransactionAsync` awaits `ApiClient.StartAsync` but discards the `BaseResponse<CustomerTransactionResponseBody>`. That leaves no way for anyone to learn the outcome, and any exception on that task goes unobserved. The client-side token only made the early return look harmless.

My plan is to have `AddCustomerTransactionAsync` return the response, and to make `CustomerTransactionAdd` async, returning `Task<string>`. It awaits the add and returns the token only when `response.Code == "OK"`, otherwise null. I considered keeping the method synchronous and blocking on `.Result`. The caller is an `async void` WinForms click handler, and blocking there risks deadlocking the UI context, so async is the better fit. I also prefer returning null over throwing, because the form can simply skip the payment. A request that throws will now surface to the caller instead of vanishing, which is probably what we want. The code stays "OK", matching how other responses are checked elsewhere.

The purchase click handler in the file list form has to await the call. It must build a `PayPalPayment` only when the token is non-null and leave `PayLink` null otherwise, which the existing empty-link check already handles by opening no browser. Any other callers of `CustomerTransactionAdd` still need a look, since the signature changes. A test should stand up an API that rejects the add and assert that no transaction is stored and no payment window opens. It should also check that a successful add yields the same token the server stored.